Every call to insertProductIntoGridview has to pass the full argument list: the scale flag, quantity, box count, price overrides and serial. New call sites, such as product-code popup selection, only need the product, unit and code. Those callers should be able to skip the trailing settings and get neutral defaults.

Right now insertProductIntoGridview takes twelve required parameters. The last eight are GetCodeNoScale, usethisFew, thisFew, usethisFewBox, thisFewBox, usethisPrice, thisPrice and My_Serial. A caller that just wants to add a product with its unit still has to spell out false, zero and null for every override. The new popup and selection handlers being added to the invoice form would repeat that noise. I'll make those eight trailing parameters optional: false for the flags, 0 for the numeric values, null for the serial. The first four stay required. This keeps one method instead of adding overloads that would only forward to it, and existing positional calls keep working unchanged.

The defaults must really mean "no override". Each use flag defaults to false, so its paired value should be ignored. I still need to check inside the method that it tests usethisFew, usethisFewBox and usethisPrice before it reads thisFew, thisFewBox and thisPrice. I also need to check that a null My_Serial is handled where the serial is read. A test should show that calling with only the required arguments inserts a row with the product's normal quantity and price and no serial, the same as passing those neutral values explicitly.